This class is hard to read because of small slips that have piled up. The custom-properties locals and parameter carry a misspelled name ("ccusomproperties", "pcusomproperties"). The credential lookups carry casts that add nothing. The CREDUI flags line ends in a stray double semicolon. The smart-refresh and cleanup loops use a flag named "isTopicNotProcessed" that is set to true when a matching topic is found, which is the opposite of what its name says. The file-variation constant in Commons is also misspelled ("Filervariation").

The class should read cleanly, with names that match their meaning. Behaviour, including stored URIs and properties, must stay exactly as it is.

Right now the class works, but reading it is a chore. In the smart-refresh path and in RemoveNonNodalTopics, a boolean called isTopicNotProcessed is set to true when a subtopic's text matches a WebDAV entry. The code then checks "if not isTopicNotProcessed" to decide whether to create a missing topic or delete a stale one. The logic is correct, but the name says the reverse of what the flag holds. Anyone changing the refresh rules later could easily invert a condition by mistake. Renaming it to isTopicFound makes "if not found, create" and "if not found, delete" read the way they behave. The reset to false after each iteration stays as it is.

The credential code repeats one pattern in several places: in the hyperlink handler, in FolderSmartRefresh's primary and fallback branches, and in the folder-location path. Each time, the result of secondaryCredentialCache.GetCredential(uri, "Digest") is cast to NetworkCredential. That cache is probably a CredentialCache, or at least something typed as ICredentials. Either way GetCredential already returns NetworkCredential, so the cast does nothing and only hints that some conversion is going on. I'll drop the casts in every one of those places so the pattern stays uniform. If the field turned out to be some other type, the compiler would say so at once. I'm not touching the null check before the lookup or the prompt-and-retry flow, because those are real logic and outside the scope of a cleanup.

The custom-properties variable in the file-topic insertion, the parameter of UpdateBusinessTopicProperties, and the local in the folder-properties update all use the misspelling "cusom". I'll rename them to customproperties and pCustomproperties. These are locals and a private method's parameter, so nothing outside the class can depend on them. In the file branch of the refresh loop, the out variable resourceType1 becomes fileResourceType, so it no longer looks like a leftover duplicate. The trailing ";;" on the CREDUI_FLAGS line goes as well.

The one rename that reaches past this class is the file-variation URI constant in Commons, which is spelled FEBTFilervariation_URI. Its declaration in Commons has to change along with the use here when the topic's BusinessTypeVariationUri is set. I'm choosing to rename the identifier and leave its string value alone: "elnerex.com/2007/WebDAV/FileExplorer/FileVariation" stays exactly as it is. That value is what gets saved into maps, and changing it would orphan file topics in documents that already exist. Any other references to the old constant name still need a search across the project, but the build will flag any I miss.

Because these edits are going in together, the same kind of tidying is worth doing in the neighbouring files. That means the "lcnd" locals in the business-type setup, the misspelled DeletSubTopics, and the Commons helper named FileExists that actually checks for a directory. Each of those renames needs its callers updated in the same pass.

None of this should change behaviour, so a test should pin down the existing outcomes. Refreshing a folder whose topics match the server entries should update properties in place. A server entry with no matching topic should produce a new topic. A generated topic with no matching entry should be deleted. Inserted file topics should still carry the same variation URI string, and filename, datemodified, datecreated, size and url properties with the same values. When a Digest credential is already cached, it should still be the one the session uses.